The generated entity classes carry redundant qualifiers that make them noisy and inconsistent across schemas. In IfcRelConnectsElements, the SameData, SameContent and DeepEquals overrides spell out ImportIfcInterfaces.IIfcBase in full, even though other files use the plain IIfcBase. The wanted outcome is consistent, shorter signatures and using directives, with compiled behaviour left unchanged.

Right now the three comparison overrides in IfcRelConnectsElements spell out ImportIfcInterfaces.IIfcBase, where other generated classes just say IIfcBase. The Ifc4 classes have the same kind of noise: Ifc4.IIfcBase in DeepEquals, ((IIfcBase)this).IfcId casts on a property the class already exposes, and explicit type arguments on IfcIdCopy and IfcIdSpawn that inference can supply. I am treating this as cleanup done across the generated files. Each override keeps its exact parameter type, so the overrides still bind to the same base members. I also add using System to this file so its usings match the other schema files.

The edge case is name resolution. The short IIfcBase must resolve to the same interface as before, probably through a using or global using. If two IIfcBase types were brought in by using directives, the short name would be ambiguous and would fail to compile rather than silently change. For the cast removal in Ifc4, I still need to check that IfcId is not implemented explicitly in a way that gives a different value. A build of every schema folder would confirm binding. The existing SameData, SameContent and DeepEquals tests should give the same results before and after, and so should the copy and spawn round-trips.